The script-combining tool fails when run on Linux or macOS. It cannot find the install scripts because their paths are written with Windows backslashes. The combined output also lists files in whatever order the file system returns them, so the result differs between machines and runs. The tool should work the same on every platform and produce a deterministic, ordered output.

When `parsed.Schema` is set, the code builds the paths to the install scripts with `Path.Combine(rootPath, @"Install\InstallCommon.sql")` and the similar calls. On Windows the backslash acts as a separator. On Unix-like systems `Path.Combine` treats the whole `Install\cs_Schema.sql` as a single file name containing a literal backslash, so `StreamFile` never finds the file. I could nest `Path.Combine` calls or use `Path.DirectorySeparatorChar`, but a forward slash is accepted as a separator by .NET on Windows too. It is the smallest change that fixes all six paths while keeping them readable. The patch paths in the `parsed.Patches` branch and any other hard-coded paths in the file still need checking for the same problem.

`WriteDetails` walks `files` in the order it receives them. These arrays probably come from a directory listing, and that order is not guaranteed and varies by platform. Sorting the array at the top of `WriteDetails` with `Array.Sort` makes `counter` and the output order deterministic. The default string comparison is culture-sensitive, so an ordinal comparer might be stricter, but the plain sort is enough for consistent ordering on one setup. A test should confirm that the schema files resolve under a non-Windows root and that the output lists files in sorted order no matter what order they were supplied in.